The home screen crashes in a few everyday cases. Opening the profile, or opening the complaint list as a policy holder, fails when the user's policies have not loaded yet or their load failed. The notification checks raise an error on a fresh install, before any push message has been stored. The questions list can also show the other language's cached copy after the user switches between Arabic and English. The screen should stay usable in all of these cases. Missing policies should just mean an empty profile, no stored message should mean no notifications, and each language should get its own questions.

The view model starts with an empty `userdetails` list and fills it only when `GetUserPolicyData()` emits. `GotoProfile`, the other profile navigation, and the policy-holder branch of the complaints navigation all index `userdetails[0]`. A tap that comes before the load finishes, or after it fails, therefore throws on an empty list. The comments above these spots already admit this. They have been describing the crash rather than preventing it.

I don't want to block navigation until policies arrive, for example through a can-execute condition tied to `userdetails`. The user is already known from `this.user`, and `NonCustomerProfileViewModel` is built from the same first element, so a missing policy shouldn't lock someone out of their own profile. I will take `userdetails.FirstOrDefault()` and fall back to a new empty `UserPolicyDetail` for the profile view models. That needs `System.Linq`. I still have to confirm that `UserPolicyDetail` has a usable parameterless constructor, and that both profile view models render sensibly when its fields are null. For the complaint list I pass `FirstOrDefault()?.accountno`, so the account number is null when nothing is loaded. `ComplaintsListViewModel` probably uses that value in a request, so I need to check how it behaves with null. The comments move from "must already be loaded" to describing this fallback.

The two notification methods read `"FCMMESSAGE"` with `BlobCache.LocalMachine.GetObject`. When the key has never been written, that call errors, most likely with `KeyNotFoundException`, instead of emitting nothing. Neither subscription has an error handler, so the error probably reaches ReactiveUI's default handler and takes the app down. The comment in the reset method claims the `Where` filter lets nothing through when nothing is stored. That is only true if an empty list actually arrives. I will catch `KeyNotFoundException` specifically and return an empty list. Then `notifications.Count>0` in the first method and the `Where` in the second both do what their comments say. Catching every exception would also hide real cache corruption, so I prefer to narrow the catch to the missing-key case.

The questions fetch uses a single `"QUESTIONS"` key for both languages. The comment explains that the cached value is emitted first and `FirstOrDefaultAsync` keeps the refetched one from reaching the subscriber. So once one language is cached, the other language reads that cached copy. Keying by language, with `"QUESTIONS_AR"` for Arabic, keeps the two apart. The old entry under `"QUESTIONS"` just becomes the English one. If it was written in Arabic, it will still be shown once until it is replaced.

Related work elsewhere fits the same theme of staying up without the server. `App` now initializes the cache before culture setup, because the cache has to be ready before the first read. The registration view model swallows failed country and city fetches. The API layer sets error messages on exceptions instead of returning blank responses. Nothing else in this file needs to change beyond the import.

Tests should cover four cases. Tapping profile and complaints as a policy holder while the backend is unreachable should navigate instead of crashing. The notification count on a fresh cache with no `"FCMMESSAGE"` entry should be zero without an error. The reset method should leave the count untouched in that same case. After switching language, the questions list should be the one fetched for that language, not the cached list of the other language.